The fourth H.264 stream's default bandwidth is assigned an eH264BitRate value, while the bandwidth dropdown for that stream is built from eCameraMenu values. That dropdown also has no 512 kbps choice. Because of this, the default does not line up with any item in the list, and users cannot select 512 kbps for stream 4. Stream 4 should offer 512 kbps, and its default should be 512 kbps, expressed in the same kind of value the dropdown uses so that the default shows up as the selected item.

In the defaults setup, m_PropertyValue for DeviceProperty.H264Bandwidth4 is set to eH264BitRate.H264Rate512kbps. Transmission priority and quality for that stream still use their own enums. The bandwidth list for this stream, though, is filled with LanguageItemInfo entries whose values are (int)eCameraMenu members. The list currently holds 4096, 1536, 32, 16, 1280, 1152, 896, 768 and 384 kbps, so there is no 512 entry at all. The stored default is of a different type from the list's item values, and it names a rate the list cannot offer. That means the control probably cannot match the default to any item.

To fix this, I will store (int)eCameraMenu.H264_512_kbps as the default and add a 512 kbps item to the stream-4 list, labelled with WORD_ID_77000693 and placed right after 1536 kbps. I am not switching the list over to eH264BitRate. The list and its neighbours are already built on eCameraMenu, and the other three lists probably follow the same pattern. It is less work and more consistent to bring the one odd default into line. I should still look at how the other bandwidth defaults in this file are written, and at any code that reads H264Bandwidth4 expecting eH264BitRate, such as a cast or a comparison elsewhere. The comment above the list names the offered rates, so it needs to include 512.

I also need to confirm that WORD_ID_77000693 is the 512 kbps wording, for example by checking whether another list uses it for H264_512_kbps. A test should check that the default value for H264Bandwidth4 is an int equal to eCameraMenu.H264_512_kbps, and that this value appears among the stream-4 list item values.